On Mono, the quote board's market grid leaves some rows blank. In an exchange's futures list, odd rows show no contract code or other text, so users cannot read those quotes. Every row of the grid should paint its cells, as it does on .NET.

Right now the grid setup assigns null to AlternatingRowsDefaultCellStyle. On .NET that is harmless, because the getter hands back an empty style when the field is null. Mono keeps the null, and alternating rows then fail to paint. The cell style we build from styleConfig sets the colours and the alignment but no Font. .NET fills a missing font from the grid, but Mono does not fill a missing font of a cell style from its grid. So on Mono a row's text may also have no font to draw with. I will assign a fresh empty DataGridViewCellStyle instead of null, which matches what .NET effectively uses. I will also put styleConfig.Font on the built style explicitly. I am not special-casing Mono, since both settings equal what .NET already does.

For the test, I will build the futures grid the way FormAllMarket's InitDataGrid does: the shipped columns config, RefreshStyle, virtual mode, and a few CME rows. Then I render it with DrawToBitmap and check that each row's code cell holds some pixels that are not the row background colour.